Several test classes each declare their own reflection handle on the game's private `_levelComponent` field. RedrawTests and StoreTests also each keep their own reflection handle on `SpriteComponent.OnClicked` and their own button-tapping logic. The duplicated copies can drift apart, and one change to a private field or method means editing many files. The tests should share one way to reach the level on screen and one way to tap a button by the name its click publishes. Test behaviour should stay as it is.

RedrawTests keeps its own `LevelField` and `OnClicked` reflection handles. Its `Tap(game, name)` gathers the level's `UIElements` plus the drawing store read through `StoreField`. It flattens every state's sprites, with a null guard for elements or states that are missing, finds the first sprite whose `ClickState.Name` matches, and invokes `OnClicked` on it. StoreTests has a near-identical per-element `Tap`. PauseTests, BridgeLevelTests and LevelSelectTests each hold another copy of `LevelField`. StartPathTests already owns a `LevelField` and the `Run` loop everyone uses, so that is where the shared `Level(game)` and `Tap(element, name)` helpers belong. Making them internal static fits how `Publish` is already shared there.

In RedrawTests, `Tap` becomes a check over the same element sequence, using `Any` with the shared per-element tap. `Any` stops at the first element that has a matching button, just as `FirstOrDefault` did over the flattened sprites, so only one click fires. The shared tap must handle a null element, because the drawing store may not exist yet, and a null `StateComponent`. The old code guarded both, and the shared version needs `element?.` for that. `LevelField` and `OnClicked` then go from RedrawTests, and `StoreField` stays. The other test classes switch to `StartPathTests.Level`, and any `System.Reflection` usings that are no longer needed go too. The existing redraw, store, pause, bridge and level-select tests should still pass unchanged. That is the check that the shared helpers behave like the copies they replace.